When the report has no printed work coded above 35, the Excel export still builds a monthly section. It inserts the column-title row and the merged spacer row anyway, which leaves a stray header with nothing under it. Reports with no monthly part should come out without that header block.

Right now the export always runs the block that inserts rows at toEP. It puts in the column-title row ("п/п ИТО" and the others), adds a second insert, and merges A:R into a spacer. It does this whatever toEP holds. When no work is coded above 35 there is no monthly part. toEP then probably stays at zero, and inserting or merging at row 0 is meaningless or fails outright. My fix is to wrap the whole header-and-spacer block in a check that toEP is greater than 0. I prefer this to pulling the block apart, because the two inserts depend on each other's row order.

The D:E merge loop from 9 to toEP-1 stays outside the guard. With toEP at 0 it simply doesn't run. Two sibling forms carry the same block, so each needs the same guard. A test should export a report with nothing above 35 and check that no header or spacer rows appear. It should also confirm that a mixed report still puts the titles at toEP+1.